The object-selection grid in the Data Extraction Wizard page already has named constants for its column positions (check box, global name, display name). Many places still reach the cells and columns by bare numbers like 0, 1 and 3. The doc comment even warns about this. That makes the code hard to read and easy to break if the columns are ever touched. Please make every such access use the named column positions and update the comment to match. Also give the "at least one checked" flag in the invert-selection routine a clear name. Behaviour must not change.

The grid's column positions are defined as constants, including checkboxId = 0 and globalnameId = 1, plus a display-name constant. The summary above them says these follow the order in which InitializeView adds the columns. It then admits that several places still index cells by 0, 1 and 3 directly. Those places are the block preview lookup, which reads Cells[1] to get the block name for BlockToImageMap. They also include the loops that read the check box cell with Cells[0], the routine that collects selected types from Cells[0] and Cells[1], and AdjustLastColumnWidth, which touches Columns[3] five times. This is a readability and maintenance problem, not a bug. Each literal currently matches its constant, and only the bare number hides what the code means.

My fix is to replace each literal with its constant: checkboxId for 0, globalnameId for 1, displayId for 3. I am assuming displayId holds 3. I need to confirm that against the constant block, because if it held anything else AdjustLastColumnWidth would resize the wrong column. Once every site uses the constants, the doc comment's admission is no longer true. I'll reword it to say the check box, global name and display name cells are indexed by these constants, so the column order must not change. That warning still holds, since InitializeView defines the order.

One alternative the code suggests is indexing by column name, as the preview code already does with Cells["Type"]. That would make the order truly irrelevant. But it needs the column names to be stable and unique, and I haven't confirmed that for these columns. It would also be a bigger change than the constants were meant to support. Keeping integer indices with names is the smaller, behaviour-preserving step.

The invert-selection routine uses a local called niewAtLeastOne. The name is unclear and says nothing about what it tracks. I'll rename it atLeastOneChecked. The logic stays as is. It flips row[0] on every row of _objectData.ObjectTable, hidden rows included, and sets the flag when a row ends up true. After rebinding bindingSource it enables NavigateNext from that flag. Note that this loop works on DataTable rows, not grid cells, so row[0] is a data column index, not a grid column index. I'll leave it alone. It is probably the same position, but tying it to checkboxId would quietly couple the table schema to the grid layout, and I haven't checked that they always match.

The unchanged cast in the check box loop still runs through DebugUtil.Verify, and the (bool) casts on cell values remain. Any null-value risk is the same as before. I'm not changing how unset check box cells behave.

Nothing outside this file should need to change, since every identifier involved is private. As a test, a quick run of the wizard page is enough. Check that the block preview still shows the right image and that Next enables and disables with the check boxes, including after invert. Also check that selected types come back as global names and that the display-name column still fills the remaining width. A compile plus that manual check covers it, because the change only renames and swaps literals for equal constants.